While the human player is at level 3 or lower, a CPU accepts every offer he makes, even one it cannot honour. An example is an offer for all the shares of the CPU's own business. Such a trade should not go through. Offers the CPU cannot take should instead be rejected at once with the usual "offer rejected" popup, so that the next offer gets an answer. There is a second problem: when a CPU rejects all its offers, the turn passes at the same moment, so the human may never see the rejection. The turn should wait until he has closed that popup.

In AnalyzeOffer, ForceAcceptHumanOffer (true while the human's level is 3 or lower) leads straight to AcceptOffer, before any CanAcceptOffer check. The batch paths that go through _receivedOffers do the same. In both the bad-state and good-state variants, the first offer whose FromPlayer is not a CPU is accepted with no check at all. The filtering loop below them only skips offers that fail CanAcceptOffer. The result is that a low-level human can push through an offer the CPU should never take, such as asking for all the shares of its business. That is the bug to fix.

The forced acceptance should stay, since it is a deliberate aid for new players, but it must be narrowed to offers the CPU can actually take. "Can take" means both CanAcceptOffer and CanContinue pass. I am not fully sure what CanContinue checks, so I will confirm it before relying on it. In AnalyzeOffer I will compute one canTake value and use it twice. It gates the forced accept, and it replaces the plain CanAcceptOffer test in the branch that rejects without further thought. An offer that is forced but cannot be taken then falls through to the normal judgement, and that judgement rejects it. I will apply the same condition to the human shortcut in both batch loops and to the general filter in both. I am keeping the force flag rather than removing it, because removing it would change the level-3 behaviour for every valid offer. I will also reword the doc comment on ForceAcceptHumanOffer to match.

The second problem appears once these offers start being rejected. Each reject-all loop calls RejectOffer on every offer and then calls GameManager.Instance.CheckCompletedBusinessPlayers(IsMyTurn) straight away. For a human offer, RejectOffer opens the OfferRejected popup. That popup is probably closed again almost at once, because the turn passes and InitTurn closes popups. The human would not learn why nothing happened. RejectOffer should accept an optional callback that runs when the popup is closed, which PopUpManager.Open already seems able to take. The reject loops would then hand the turn-passing action to that callback. The popup only opens for a human offer sent to a CPU, so when no human offer is among those rejected, no callback will ever fire. In that case the turn has to pass immediately, as it does today. I will check for a human offer before the loop, because the loop empties _receivedOffers.

There is one edge case to look at. If several human offers were ever pending at once, each popup would carry the pass-turn action, and it could run more than once. I expect only one human offer at a time, but I should confirm that. The loop still relies on RejectOffer removing index 0 on each pass, and the callback does not change that. For CPU-to-CPU offers the closed callback is never used, which is correct.

Outside this file, RejectOffer needs the extra optional parameter, with a default of null so that existing callers keep working. The popup call needs to forward it.

For tests, the offers scenario should start with the human offering to buy all entrepreneur and investor shares of a CPU's business. The OfferRejected message should appear. After Ok is pressed, the CPU should have no received offers and the human should hold no partner stake in it. Right after that, an ordinary resource-for-talent-and-shares trade on the same CPU should still be accepted, which shows the forced path works for valid offers. A CPU-turn test should also confirm that the turn passes only after the popup has been handled.